The JMUtil helper class has a few poorly named locals and a misspelled parameter: `gib` for the advertising ID, `prom` for the decoded string, and `lenght` in GenerateUniqueId. These make the code harder to read and search. They should get clear, correctly spelled names. Behaviour must stay exactly the same.

Three names in JMUtil are unclear or misspelled. The Android advertising-ID lookup stores the result of `getId` in `gib` before copying it to `advertisingId`. GenerateUniqueId takes its count as `lenght` and loops up to it. The base64 decoding path keeps the output of ByteToString in `prom` before splitting it on spaces into `chunks`. I plan to rename them to `id`, `length` and `decoded`. Each is local to its method, so the null check, the loop bound `i < length`, and the split-then-`chunks.Length == 3` logic stay as they are.

The parameter rename is the only one that could reach other code. It would only matter if some caller passes the argument by name as `lenght:`. I still need to search the project for that before I'm sure nothing else has to change. No test should notice a difference. A check that GenerateUniqueId returns a string of the requested length, and that the decrypt path still splits into three chunks, is enough to confirm that nothing changed.